The remoting wrapper for the rectangle area light, like its sibling wrappers for discs, cylinders, area primitives and slots, is full of explicit casts to IImplementable and to object around values whose types should already expose Implementation. The casts make the wrappers hard to read and hide type mismatches until run time. They should read plainly, with the same behaviour for Implementation, Equals and the EdgeU and EdgeV setters, including null handling.

In this wrapper, the Implementation getter casts impl to IImplementable before reading Implementation. Equals(IAreaLight_rectangle) casts other to object for its null check and then casts it to IImplementable. The EdgeU and EdgeV setters cast the incoming IVectorStruct to IImplementable before unwrapping it and casting the result back to IVectorStruct. Accessing Implementation directly only compiles if the declared types of impl, IAreaLight_rectangle and IVectorStruct already reach IImplementable through their interface hierarchy. That is probably the case, since the sibling wrappers make the same simplification, but I still need to confirm it for each type rather than assume it. A helpful side effect is that a wrapper whose type does not carry Implementation then fails at compile time instead of throwing an invalid cast at run time.

I am dropping the casts rather than adding a shared helper, because the casts are the only noise and a helper would not remove it. For the null check, other == null on an interface-typed parameter is still a reference comparison, because interfaces do not define ==, so dropping the object cast keeps the meaning. Null values passed to the setters still map to null. The same cleanup belongs in the cylinder, disc, area primitive, published custom attribute, camera change notifier and slot wrappers. Tests should check that Equals(null) returns false, that two wrappers around the same underlying object compare equal, and that setting EdgeU or EdgeV to null or to a wrapped vector passes the expected object through to Impl.